AdminService says it implements IAdminService, but its methods are not bound to that interface, starting with GetAgentCommissionPolicyDetailsAsync. Code written against IAdminService cannot reach these methods through the interface. Each public admin call should be part of the interface contract so callers can depend on the abstraction.

AdminService is a partial class spread over several files. One part declares Inherits BaseService and Implements IAdminService. GetAgentCommissionPolicyDetailsAsync is a plain public Async function with no Implements clause, so it is not tied to any interface member. In VB, declaring the interface on the class does not bind methods to members by name. Every member needs an explicit Implements clause, or the class does not meet the contract. So this method has to be marked Implements IAdminService.GetAgentCommissionPolicyDetailsAsync, and its signature must match the interface member exactly: a Long policyId returning Task(Of MultiRows(Of AgentCommissionPolicyDetails)).

The same binding goes on the other partial files: the policy getters, the report methods and the update methods. The URL building, the Try block and the convention of returning Nothing on failure stay exactly as they are. The interface itself probably needs a look to confirm it declares each member with identical types, including the generic GetCurrenciesPolicyDetailsAsync constraint. A compile-level check is the real test: the project builds, and a call through an IAdminService reference reaches the same endpoint and still returns Nothing on failure.